When the app loses its connection and reconnects, this view model updates the error state but never tells the view that the success state has changed too. Whatever the view binds to IsSuccess can show stale content next to the "Connecting..." message, or fail to come back once the reconnect clears. Both states should switch together.

The IsReconnecting setter is write-only. It sets ErrorMessage to the translated "Connecting..." text, or to an empty string when cleared, and stores the value in _isError. It then raises IsReconnecting and IsError through NotifyPropertyChangedDelayed. The delay is 2000 ms when reconnecting starts and 0 when it clears, so a short reconnect does not flash the error view. IsSuccess is probably read from the same error state. It is never raised here, so bindings to it keep their old value even though the backing field has changed.

I will raise IsSuccess alongside the other two, using the same delay. If it were raised at once while IsError waited 2000 ms, the view could briefly show neither state, or both. Using the same delay keeps them in step in both directions. I also need to update the doc comment so it lists IsSuccess.

A test should check that setting IsReconnecting to true raises IsError, IsSuccess and IsReconnecting only after the delay. Setting it to false should raise all three at once. I still need to check how IsSuccess is derived, to confirm that it really depends on _isError.